When a Guard Glory battle is won, the game currently stops at the victory title on the awards screen. The Guard Glory end-of-battle flow should work all the way through. The record window should list the battle's tanks by player name. The Guard Glory awards panel should then show the total coins earned from waves and kills. Its continue button should return the player to the Guard Glory room. Without this, players who finish a Guard Glory battle have no proper results screen and no way back to their room.

Today the Guard Glory battle test goes as far as the win. The last wave is killed, the awards table's count label reads "100", the EndPanel title reads "胜利", and the account coin rises by 100 plus two times BattleRobotMessages.WaveCoin. Nothing after that is driven. The mode-specific result windows, WindowDefendGlory inside both BattleRankWindow and AwardsWindow, are never filled, and there is probably no server response that lets the client leave the awards screen back into the room. I need the server side, in the other files, to supply the battle's tank list for the rank grid and the earnings total for the awards panel. It also has to answer the continue action by putting the player back into the room rather than the lobby.

The test should pin the whole chain in order. First, the record window's team grid shows the player's name "甲车长". Next, the TotalEarning diamond label shows the same sum the account received, 100 plus two times WaveCoin. That ties the panel to the real payout rather than a hard-coded figure. Finally, clicking BtnContinue lands on the TeamMatch2 room window whose mode title is "守卫荣耀". That waits longer, 60, because the scene switch is slow. The earnings wait gets 20 because the panel appears after the rank window.

I'm extending the existing Job72 test instead of writing a separate Job70 test. Getting to the awards screen already requires the full room-to-win setup. I'm renaming the test and updating its summary to cover both jobs.